Several methods across the LotusToCloud migration code give local variables starting values (null, 0, empty string) that every path overwrites before reading. This adds noise and code-analysis warnings about unused assignments. The code should declare only what is needed, with no change in behaviour.

In this file, the calendar-processing block sets totalCount to 0 and arrNoteIds to null, then assigns both inside the branch on _CalendarView.AllEntries.Count > 0. Presumably the other branch assigns them too. ANSIDateFormat starts strSecond, strMinute, strYear, strDay, strMonth and strHour as empty strings, and probably sets each from its integer parameter before use. I plan to drop these initializers rather than suppress the warning. The C# compiler's definite-assignment check then does the verification: if any path reads one of these locals before writing it, the build fails. That tells me which ones genuinely need a default.

I keep strReturn = "" and readRows = 0. strReturn is probably returned even when the try fails, and readRows is a counter that gets incremented. The same cleanup runs through the sibling files, such as the category, member and attachment locals. In each case I only touch variables that are assigned on every branch before use. A clean build is the main test. Beyond that, ANSIDateFormat should return identical strings for the same inputs, with and without OnlyDate.